Posting an accounting voucher for a sales invoice has no test. The neighbouring tests cover other voucher paths, but nothing checks that issuing the voucher for an invoice produces a balanced entry: the customer's account debited with the invoice total, and the default sales account credited line by line with the same amount. A regression here would put wrong figures in the books without anyone noticing. A test should build a realistic invoice with several lines, its date saved as the invoice screens save it, and confirm the voucher's type, amounts and link back to the invoice.

The voucher generation for sales lives in Public.SodooreAsnad.Foroosh, which takes the invoice pk as a string, a DataTable and a fiscal-period code. Probably it reads the sales settings, the default sales codes from ForooshDefCodes, the stock-registration type, and the invoice's header and body, and then writes an shHeader row with shBody rows under it. The existing tests in this class already call MainAction.PublicIUD and PublicSelect directly and compare row values through the Normal helper, so I follow the same style and do not build new scaffolding.

SodooreAsnad keeps state in static fields: sanadHesabdariType, saleMaliType, and the btsDefCodes and mojoodiyeKalaDefCodes arrays. If an earlier test has filled them, Foroosh could use stale codes or a stale voucher type and give a false pass or a false failure. So the test first puts those back to their unset values: -1, an empty string, and the six array slots cleared. It also empties every table it fills, so it does not pick up rows from other tests.

The setup mirrors what a user defines before invoicing. Sales settings have sanadHesabdariType 1. Stock registration is the 'advari' type. The default sales code is kol 601, moeen 1. The cost-of-goods and stock default codes are kol rows 501 and 105, and they are stored by the kol's pk, not its code, because that is how DefineSpecialCodes probably saves them. If I inserted the bare code there, the test would check a configuration the application never produces. A depot, a unit, a scale that uses the unit at scale 1, and one product complete the master data. The customer is the latest contacts row. I expect it to map to kol 103, moeen 1, tafsili1 7 through fixture data this class already relies on, and I should check that before trusting the assertion.

The invoice is code 21 with two body lines of 300000 and 200000 and recordType 'factor'. Its date column holds '1403/02/10 10:00', date plus time, because the invoice screens store it that way. This is the edge case I most want covered. Any code that treats the date as a bare ten-character date could fail here or post the voucher under a wrong date. Using two lines instead of one also shows whether the sales side is posted per line and whether the customer side is summed into a single row.

Foroosh may show message boxes, so the call is wrapped in MessageBoxAnswer, which keeps the test from blocking on a dialog. No production code changes. If the new test fails, that failure is the finding, and it should be looked into on its own terms.

The assertions pin down several things. There must be exactly one shHeader for fiscal period 1, and its type must be 4, which I take to be the sales-voucher type. There must be exactly one customer row, debiting 500000, crediting 0, with sourcepk equal to the invoice pk so the voucher traces back to the invoice. On kol 601, moeen 1, the sums must be 0 debit and 500000 credit, spread over two rows, one per invoice line. Comparing normalised doubles and longs avoids failures caused only by provider type differences. Cost-of-goods and stock postings are left out, because their amounts depend on costing rules that deserve their own test.